Test names across the suite carry prefixes such as J7_, J9_, J1_ or Rule_ that tie them to an external numbering scheme. To anyone without that list, the prefixes mean nothing. Test names should describe the behaviour alone, so results and the test runner read cleanly and don't depend on labels kept somewhere else.

In this file the public test ObserveLiveTrendSaveDisconnectAndOpen carries a J7_ prefix. It wraps its body in TestContainer.JobsOnThisThread() and calls a private helper of the same bare name. Two other facts, RecordsAreParsedAndThrottledByTheCycleTime and AxisRangesAndScrollArea, have a Rule_ prefix. Dropping the prefix from the J7 test makes its name clash with the private helper, since both take no parameters and C# won't allow that. So the helper needs its own name. I'm suffixing it with Steps, which keeps the pairing obvious and matches what I'm doing for the echo and logging tests that use the same wrapper pattern.

The Rule_ tests lose only the prefix. Nothing calls these methods by name except xUnit discovery. Any CI filter or test list keyed on the old prefixed names probably needs a look, though. The same rename runs through the other test classes, including the J9 comment in the echo tests. No test logic changes, so the only check is that the suite builds and the same facts are still discovered.